The menu code across the GameManagment screens is hard to read. Loop and local variables have vague or throwaway names like x, sen, helper1 and heightTest. Some locals are declared on one line and assigned on a later one, and there are redundant casts and nullable wrappers. I want it tidied for readability without any change to how the menus look or behave.

In this file two spots need work. The first is the loop that clears goingtoDestination and atDestination on each entry of the main screen's RingsList, which uses a bare x as its variable. The second is the slot-drawing loop in Draw. There, vectorAdjustment is declared with no value, followed by a blank line, and only then set to new Vector2() before its X and Y are computed from the slice angle. I'll rename x to ring. I'll also fold the declaration and the initialisation into one statement and keep the existing comment on that line. Neither edit changes control flow or values.

The same cleanup pattern applies in the sibling files: rename vague locals, merge declare-then-assign pairs, and drop redundant casts and nullable wrappers. It should be applied consistently there. Because behaviour is unchanged, no new test is needed. A build plus a quick check that menu slots and ring reset still behave as before is enough.